In the cached archive, copying a filled data reference does not take its own reference count. The copy and the original share one count, so disposing either frees the FilledData for refilling while the other still uses it. Each copy should hold its own share, and the data should be released only when the last holder disposes.

Right now FilledDataReference.CreateReferencedCopy wraps the same _dataReference instance in a new FilledDataReference without taking another count. Dispose on any wrapper calls _dataReference.Dispose, so the first wrapper disposed drops the only count. That hands the FilledData back for refilling while other copies can still read it through GetData. A caller that takes a copy to hand off ownership, for example to a consumer that disposes independently, ends up reading data that is being overwritten. The same count is also disposed twice. The underlying DataReference already has CreateReferencedCopy, so the fix is to call it and wrap the result, rather than keep a separate counter in this wrapper.

The cast to DataReference<FilledData<T, TInfo>> assumes the underlying copy returns that concrete type. I still need to confirm this, or the cast will throw. Dispose stays as it is, because each wrapper now owns its own share. A test should create a copy, dispose the original, and check that the FilledData is not freed yet and GetData still works on the copy. It should then dispose the copy and check that the data is freed exactly once.